A newly created calendar info object starts with both its minimum and maximum dates at DateTime.MinValue. That range is empty, so a fresh calendar is unusable until someone sets both dates by hand. The documented defaults should apply from construction. Separately, the logical day offset check should state its rounding rule plainly, and the comment should describe what the check actually does.

The class declares MinDateDefault (1753-01-01) and MaxDateDefault (9998-12-31). Its summary comment even admits that the constructor never assigns them, so m_minDate and m_maxDate keep the DateTime default. The fix is to assign both defaults in the MonoCalendarInfo constructor and correct the summary comment. I prefer this to field initializers because MinDateDefault and MaxDateDefault are mutable statics rather than readonly. Reading them when each instance is built picks up their current values. I still need to check that nothing calls the constructor and then relies on the min date being DateTime.MinValue, and that any range check in the MinDate or MaxDate setters accepts these starting values.

In the LogicalDayOffset setter, the check currently casts TotalMinutes to int after taking the absolute value, which truncates. I am replacing that with Math.Floor on the minutes before the absolute value. For positive offsets the result is the same: 1439.9 floors to 1439 and passes. For negative fractional offsets it differs. -1439.9 floors to -1440 and now throws, where before it passed. Tests should pin down construction defaults of exactly 1753-01-01 and 9998-12-31. They should also cover offsets of ±1439, ±1440, +1439.9 and -1439.9, so the exact boundary behaviour on each side is recorded.